When a Form 8933 Schedule F record is deleted from the summary grid, the Line 5c, Line 9 and Part II Line 4 attachment entries are refreshed even when the user cancels the confirmation prompt. They are also refreshed for the record held in the form's current ID rather than for the row that was selected for deletion. As a result, cancelling a delete still rewrites the attachment list, and a confirmed delete can update the wrong record's entries. The attachment entries should change only after a confirmed delete, and only for the deleted row.

Right now, in the delete handler, the block that calls ActionOnDeleteRecord(strPdfLock) closes before the three BraneNo.UpdateBinaryFederalAttach calls. So those calls run on every delete click with one selected row, whatever the user answered. The comment above them even says so. Each call also passes mintRecordID.ToString() as the record key. That is the form's current record, which probably need not be the grid row the user picked. The ID of the row actually being deleted is already in strPdfLock[0], taken from the F8933SchFSummaryID cell of the selected row.

The fix is to move the three attachment updates inside the same block as ActionOnDeleteRecord, so they only run on that path. I also key them on strPdfLock[0] instead of mintRecordID. I could reload or resync mintRecordID before the calls, but the selected row's ID is already collected for the delete itself, and using it keeps the delete and the attachment cleanup on the same record. The required/optional flags stay the same: "1" for lines 5c and 9, "0" for Part II line 4. The table name, key column and "FED" argument stay the same too. I rewrite the comment to say the entries are removed only after confirmation.

I should still check what ActionOnDeleteRecord does if the actual delete fails, since the attachment updates will follow it regardless. A test should pin down three cases. Cancelling the confirmation leaves the attachment entries unchanged. Confirming updates the entries for the selected row's ID. It does not touch the entries of whatever record mintRecordID points to when that differs.